The profection of the year, its solar return, the antiscia and the pre-natal syzygy do not come up as usable charts in the chart window. The profection chosen from the data form does not ask for the year and place. The year's chart and its dignity tables are not built on paint, and the syzygy is not drawn as a proper wheel. Separately, under Mono, Animodar asks its questions over and over because every closed message box repaints the window. Each of these should draw once, correctly, with its tables, and Animodar should ask each question once.

Right now the header routine only recomputes the live charts (the clocks, the moment vector, transits) before it prints the head. The profection charts depend on work done elsewhere: frmMiastaMR sets ysol and calls solar("") before it shows frm1. That solar return is computed once, outside any paint, so nothing rebuilds the profection chart when frm1 repaints. From frmDane, "profekcja" never reaches frmMiastaMR, so the year is never asked. I want the header to compute these charts itself, the way it already does for the live ones, so that every paint starts from radix A and ysol. frmMiastaMR will then only store ysol = y, and frmDane will send "profekcja" on to it.

The computation goes in the header, before the dispatch. For "profeksol" I run solar("") with y = ysol. Then I take the returned moment and place (ypro, mpro, dpro, gpro, fpro, spro, scpro) and recompute datybiez, czasgw, the Ascendant and the positions. For plain profection the planets copy sA. For antiscia each one is mirrored to 180 − sA, normalised into 0–360 with Int. The houses are whole-sign from the sign of xA(1), wrapping after twelve signs, except in antiscia, which keeps xA. typ is 1 for "profekcja" and 2 for the others, since VB's True is −1. profekcja() then finishes the set. After the head these charts print osobaA, draw the circle through zapTyp and kolko, and add tabelaAntiscii or tabelaProfekcji. That is because the header draws no wheel for them.

The syzygy is a problem of its own. syzygia() leaves aw at "4", so I set aw to "19" and put databiez into osoba2. To draw it I switch lw to "r" just for glowka3 and then set it back to "f". If I kept "f", the wheel's eclipse check would list twenty years of eclipses. A special case inside glowka3 was another option, but the temporary lw is smaller and matches how Animodar's radix is drawn.

Animodar is the Mono problem. It shows message boxes while frm1 is painting. Under Mono, closing one repaints frm1 straight away, inside the current paint, and that nested paint runs Animodar again and asks again. A module-level flag, set around animodar(graph) and checked first in frm1_Paint, drops those nested repaints. Recursion counters or a modal form would be heavier and still depend on Mono's repaint timing. When Animodar leaves a rectified radix (horoskop = "radix"), I can't draw it inside the paint that is still running. So I queue it with frm1.BeginInvoke, setting wloz and refreshing once the paint has finished. The Animodar branch then exits so nothing else draws over it.

Edge cases to keep in view: mirroring sA of 180 or 0 must give 0 or 180 and not a negative angle, and a value like 200 must come out as 340. Houses must wrap correctly when the Ascendant is in Pisces. If Animodar throws, the flag would stay set and block every later paint. That needs a look, because the header's error handling probably decides it. The solar-return path overwrites y, m, d and related globals, so it is worth checking whether anything after the paint expects radix values in them.

Tests should fix the following. The whole-sign cusps match 30 × the sign index from the Ascendant's sign. The antiscia positions match the mirror formula, including around 0°. typ comes out 1 only for "profekcja". Opening the profection from the data form asks for the year and place. lw is "f" again after a syzygy paint. Under Mono, Animodar's questions appear once each, and a rectified chart is redrawn exactly once afterwards.